When one of the Bode display controls is disposed, it stays subscribed to the Bode object's style, configuration and status notifications (and, in one control, the HL and impedance notifications too). Disposed controls stay alive in memory and can still react to later notifications. Disposing a control should fully detach it from Bode so that it is released and no longer reacts.

Each of the three controls has a dispose path that already unhooks the MouseMove, MouseDown and MouseUp handlers from pnlTop, but it never unhooks the handlers it attached to Bode. Bode probably outlives these controls, so its invocation lists keep references to pEventStyle, pEventUpdate and pEventStatus. That keeps each disposed control reachable and lets its handlers run against a control that has already been torn down. The fix is to remove those handlers in the same dispose block, next to the pnlTop removals: Bode.DrawStyle.EventStyle, Bode.EventConfig and Bode.EventStatus in the first two controls, and also Bode.EventHL and Bode.EventImp in the third.

I remove the stored delegate fields rather than building new delegates. That way the removal matches exactly what was added. The third control has to mirror its own wiring, where EventStatus, EventHL and EventImp all appear to go to pEventUpdate rather than to a separate status handler. I still need to check that against where each control subscribes, because a mismatched delegate would silently remove nothing. I also want to confirm whether Bode or Bode.DrawStyle can be null by the time dispose runs. A test should create each control, dispose it, then raise every Bode event and assert that the control's handler no longer fires.